The Wireless pages cannot do three things with the data layer. They cannot show an opportunity's status under the names they use (Working, NoDecision, Dormant). They cannot take an independent copy of a user-defined field definition to adjust for display. They cannot list the opportunities and cases linked to an address-book entry. We need these so the pages can render an entry's related records.

Opportunity.StatusType names its values New, Updated, InProgress, Won, Lost, Abandoned and Suspended. The Wireless pages label the same numbers differently, so I want a parallel enum with identical numeric values, 0 through 6, so a plain cast maps one onto the other. I could rename the existing members, but other code probably depends on them, so I'll leave them alone. For UdfDefinition, a copy constructor that copies every public field by reflection means I don't have to keep a field list up to date by hand. It is a shallow copy, though: reference fields such as the option items stay shared, and the doc comment should say so. Adding this constructor removes the implicit parameterless one, so I also need to declare an explicit parameterless constructor.

AbEntryAccess has no way to fetch an entry's opportunities or cases. I'll scan Store.ReadAll for each type and keep the records whose ParentKey matches the key or whose ContactKey.Value matches it. A record can match both ways, but the condition is an OR, so it is added only once. If ContactKey can ever be null, this dereference would throw, and I still need to check that. Tests should confirm that both kinds of link are returned without duplicates, and that changing a scalar field on the copy leaves the original unchanged.